The coin cost shown on the "skip" button of the product level popup should be the standard mega-upgrade cost that the value library gives for the floor's current product level and number. Today the popup asks for that cost with an explicit extra -1 argument, which may differ from the default the rest of the game uses. The code that builds the "+price" preview also reads poorly. It should be tidied without changing that text.

The popup refresh asks `ValueLibrary.GetProductMegaUpgrade(_floor.productLevel, _floor.productNumber, -1)` and stores the result in `megaCash`, which is later shown as the coin price next to the localized "SKIP" label. The third argument is passed only here as a hard-coded -1. I need to check in `ValueLibrary` what that parameter means and whether its default gives the cost the player is actually charged. If the default is not -1, the popup probably shows a different number than the real purchase uses. Dropping the argument lets the library's default decide, so the popup and the library stay in step without the popup knowing about that parameter. I will also rename the value to `coinCost`, since it is a coin amount and the old name suggested cash.

In the level-up preview, the code builds a new `BigMoney`, throws it away by assigning `GetProductCost(...)` over it, subtracts `_floor.currentPrice` and prints the difference. I will assign the result straight into a single `priceGain` variable. This only works if `GetProductCost` hands back a fresh object. If it returned a shared or cached instance, the in-place `Sub` would corrupt it, so I need to confirm that. That part stays inside the `productLevel < maxProductLevels` guard, and the max-level branch is unchanged. A test should pin down that the skip button text equals the library's cost for the current level and number, and that the "+" preview text stays the same.